The win screen has tests for scores, but nothing covers the two prompts that can follow a win. After the second level, a rate request should appear as long as the player has not rated yet, and go away for good once they do. After level twenty, while play is still locked, a purchase message should appear, and Next should not move the player on. These flows touch the store and the progression, so they need coverage.

The existing win tests only check score saving and the high score text, so the rate bar and the purchase message can break without any test noticing. I want one test per prompt, built on the same Play helpers. For the rate prompt, I start with WinLevel at 1, play level 1 and solve it. UIControl/rateBar should be active. Escape should hide it and leave ExitUI.cnMyGameStates at 17, which is probably the state for the win screen. The part that matters most is repetition. After Restart (RestartBtYesWin, then a wait) and a second solve, the bar should show again, because rating is still zero. Pressing rateNow should log an OpenURL to the game's store page and hide the bar. A third solve should then not show it.

For the locked case, I start at WinLevel 19, solve level 19, and expect Purchasebtn to be active. Escape should hide it. Pressing NextLevelBt should bring it back rather than advance, and CnLevel should stay at 20. Pressing Shops purchaseMsgBtn should activate Shops/myAnim. I am only checking what the UI shows, not how the unlock itself works. The button paths and the state value 17 still need a check against the scene and ExitUI before I rely on them.